The generated Ebx type classes in FrostySdk.Ebx spell out casts in their metadata attributes: `(ushort)` on type flags, `(byte)` on alignment, and sometimes `(ushort)` on the trailing argument of `EbxFieldMeta`. The casts are applied unevenly. Some trailing zeros are cast and others are not, even within one file. This makes the classes noisy and harder to diff, and it invites copy-paste drift when new types are added. I want every `EbxClassMeta` and `EbxFieldMeta` usage written with plain literals in one consistent style. The compiled metadata values must stay exactly the same.

Right now every class-level `EbxClassMeta` passes its first three arguments with explicit casts, for example `(ushort)50, (byte)16, (ushort)144` on `WSBeamWeaponData`. The field-level `EbxFieldMeta` attributes cast their first argument, such as `(ushort)24886` or `(ushort)26660`. The last argument is inconsistent. `FlyBySound` writes `(ushort)0`, while the neighbouring float and Vec3 fields write a bare `0`. The same split shows up elsewhere. `BattlepointsReturnedEntityData` casts the trailing zero, and `AutoplayerIsGameplayEntityData`, which has the same shape, does not. Nothing here affects behaviour. It is purely a matter of reading, and of which pattern the next person copies.

The casts are redundant because C# implicitly converts a constant int expression to `byte` or `ushort` when the value fits in range. Attribute arguments must be constants anyway, so the conversion always happens at compile time. All the literals involved fit easily. The type-flag values (24886, 26660, 24742, 24714, 24822, 24838, 8310, 72, 50, 36) are all well under the `ushort` ceiling. Alignments of 4, 8 and 16 fit a byte, and sizes like 144 fit a `ushort`. Dropping the casts therefore yields the same attribute blobs. Whether the attribute constructors themselves also change elsewhere still needs a look, but the edit at these call sites does not depend on it.

I considered two alternatives. One is to keep the casts and add the missing `(ushort)` to every bare trailing zero. That would be consistent, but it moves toward more noise rather than less. It also hides a useful property: with plain literals, an out-of-range value such as an alignment of 300 fails to compile. An explicit cast on a constant would also reject it, yet people tend to read a cast as "I know this truncates", which is the wrong signal. The other alternative is a cast-free style only in new files. That leaves the repository split, so I would rather normalise everything in one sweep.

Offsets stay untouched. Several files write them as `12u` and others as plain `64` or `80`. Both already compile against whatever offset parameter type exists, and rewriting them is outside this cleanup. Bools like `false`/`true` and the `typeof(...)` arguments also stay as they are. In `WSAudioSettings` and `WSPersistenceCatalogCurrencyConversionCategory`, array fields carry a meaningful element type in the last slot (24838 and 50). I need to make sure those values keep their number and only lose the cast.

This has to be applied across every generated Ebx class that uses these attributes, not just the few I happen to open. Besides `WSBeamWeaponData`, that covers the entity data classes, the settings classes, the persistence catalog assets and `BaseUnlockCriteria`, including its annotation field `__Id`. A search for `(ushort)` and `(byte)` inside attribute brackets is the practical way to find the rest. Doc comments describing offsets, alignment and size stay valid because no number changes. Any code generator that emits these files should probably be updated too, or the casts will come back on the next regeneration.

For verification, the build itself is the main check, because any value that no longer fits its parameter type would fail to compile. Beyond that, a reflection test should read `EbxClassMeta` and `EbxFieldMeta` from a few representative types and pin down that they still report the same values. For `WSBeamWeaponData` that means flags 50, alignment 16 and size 144. For `FlyBySound` it means offset 64 with a zero array type. For `SoundCategories` it means the array flag and element type 24838.